The service name that `ASInfo` reports outside a service call is read straight from app.config's appSettings. The audit and connector settings do the same. I want these settings to come through the project's shared application-configuration access, so there is one source for settings. The key names should also stop being public.

Today `ASInfo` first tries the service description's name. If that is empty, it falls back to `ConfigurationManager.AppSettings["ServiceName"]`, trimmed, and then to whatever comes after the second `IsNullOrEmpty` check. This skips `Funkce.AppConfiguration`, which I am moving `Audit` and `Connectors` onto as well. I will call `GetAppSetting<string>(ServiceNameSettingKey, null)` and keep the `?.Trim()`. Once nothing reads `System.Configuration` here, I can drop that using.

The existing `IsNullOrEmpty` check after trimming still treats a missing value and a whitespace-only value alike and moves on to the later fallback. I don't need to know whether the helper returns empty strings or null for blanks. I am making `ServiceNameSettingKey` private, so I still need to check that no other code refers to it. A test should pin down three cases: a configured name comes back trimmed, a blank value falls through, and a missing value falls through too.